The static instance count in LensDataParser is changed from the constructor and from the finalizer thread with no synchronization. Concurrent updates can skip EdsLRSCInitialize, call it twice, or terminate the library while instances are still alive. Initialize and terminate must happen exactly once, at the right moments.

Each LensDataParser constructor post-increments the static count and calls EdsLRSC.EdsLRSCInitialize only when it saw 0. The finalizer pre-decrements it and calls EdsLRSCTerminate when it reaches 0. The comments say finalization runs on the finalizer thread, and construction can happen on any thread, so count++ and --count can interleave. Because each is a read-modify-write, an update can be lost. The count can then drift, so Terminate fires early or never, or Initialize runs twice.

I'll guard both sites with one private static readonly lock object. Interlocked.Increment would make the counter itself atomic, but not the native call tied to it. A constructor could see the count go 0→1 and start initializing while a finalizer that just brought it 1→0 is still inside Terminate. Putting the test and the native call inside the same lock keeps them ordered. Dispose stays as it is. A test should construct and drop instances from several threads, force GC and finalizers, and check that Initialize and Terminate calls stay paired.